Collision and enemy scripts reach components through needless hops such as an extra `.gameObject` before `GetComponent`, which makes them noisy and harder to read. The calls should go straight to the component while gameplay behaves exactly as it does now.

In this collision script, when `GameScene_controller.levelplaying == 8` and the collider is tagged "Civilian", `level8enemy` gets the `shoot` controller and its `AudioSource` is enabled. In the level 5 coroutine, `level5car` has its `SWS.splineMove` speed changed to 5 after a two-second wait. Both go through `.gameObject` before `GetComponent`. That hop adds nothing, because `GetComponent` can be called on a GameObject or on a Component directly, so I drop it and call `GetComponent` on the reference itself. I leave `col.gameObject` alone, since the collision argument needs it.

The same cleanup runs through other scripts. `enemybaheviourlevel9` and `After_bullet_hit` lose the same `.gameObject` hop. `GunZoming` reads `scroll.value` instead of calling `GetComponent<Slider>()` every frame. The enemy look-at code uses `target.position`. Those probably depend on field types being tightened, which I still need to confirm in each script and in the inspector wiring. A test should show that the level 8 civilian hit still plays the shoot animation and enables the audio, and that the level 5 car still reaches speed 5 after the wait.